The web and area test classes each carry their own copy of the same request helpers: fetching a page, posting a form, building a grid request with filter rules, posting a save as web.save does, reading a grid column, reading response text and reading the site's error log. The copies have drifted. For example, one sends a null keyid where another leaves it out, and the log readers fail outright when no error log exists yet. Each test class should express requests to the site the same way, with one definition to fix. The tests' behaviour should not change.

In the Supplier tests, the class defines all of its own plumbing today. Text reads the response body. Get and Post call the client synchronously. Rules turns field/value pairs into "eq" filter rules, and GridResponse posts them with page and rows. Grid parses page 1 of 20 rows, and SaveResponse builds the json form with jsonEntity, action and an optional keyid. Column pulls one field out of the grid rows. Logged opens App_Data/Logs/error.log with FileShare.ReadWrite, because the site is still writing it, and splits the text on log4net's timestamp prefix. The Bills tests hold near-identical copies: their own Grid with the rules inlined, a Save, Column and ErrorLog. The Wholesale helper class has Body, Grid and more of the same.

The copies are not quite equal, and that is the real problem. The Supplier SaveResponse always writes "action", so a null action goes out as a JSON null. The Bills Save always writes "keyid", even when it is null. None of the log readers check whether the file exists, so the first error-log read on a fresh site throws FileNotFoundException, not an assertion failure. Logged also never disposes its StreamReader. Each fix would have to be made three times.

I'm moving the helpers into one static class in the test web namespace that takes the HttpClient as a parameter. Each test class pulls it in with a static using. The other choice would be a shared base class for the fixtures. But these classes already take their site fixture and a signed-in client in the constructor, each with its own user, and Wholesale's helper is not itself a test class. Free functions over a client fit all three. ErrorLog becomes an extension on SiteFixture, since it needs only SiteRoot. It returns "" when the file is missing, and it disposes both the stream and the reader.

One point about the static using: lookup finds a member name in the class before it considers static imports. So where Supplier keeps its own Get, GridResponse, Grid and SaveResponse wrappers, the wrapper bodies must call the shared class by its full name, or they would not compile. Text and Column have no local member any more, so they resolve through the import. System.IO goes away here because the file reading moves out. Logged keeps its own Regex split and its search on "请求出错：POST/GET " + path. It just reads the text through _site.ErrorLog(). If the log is empty, entries.Last with the predicate still throws, which is an acceptable failure for a test that expected an entry.

The shared SaveResponse writes "action" only when an action is given, and "keyid" only when a key is given. For Supplier this matters only if a caller passes a null action, and the callers still need a look for that. For Bills the null keyid now disappears from the json, which should be how web.save behaves. Bills keeps its default of an empty model by passing model ?? new { }. Wholesale keeps Send, Page and Post, built on PostForm and Text.

The existing Supplier, Bills and Wholesale tests are what check this. They should pass unchanged, since the requests on the wire are the same apart from the omitted null fields. The cases worth pinning down are a save with no keyid, where creation must still work, and the error-log assertions, such as the Bills Verify refusal, which still have to find their entries through the shared reader.